When a profile file changes while the service is shutting down, a reload that has already passed its debounce can still be running. It may restart a profile after all profiles have been stopped, which leaves work running past shutdown. A failing reload also goes unobserved because nobody awaits it. Shutdown should wait for any reload already in progress before it stops the profiles. A failed reload should be logged against its profile instead of being silently lost.

Right now the file-watcher path schedules `DebounceAndReloadAsync(profileId, cts)` as fire-and-forget. `StopAsync` calls `StopWatchingProfiles()` first, so no new event can schedule a restart. But a reload that has already finished its debounce, removed its entry from `_pendingReloads` and disposed its source keeps going into `ReloadProfileAsync`. No token covers that part, and `_pendingReloads` no longer references it. So it can run concurrently with, or after, the profile shutdown and bring a profile back up. Because the task is discarded, any exception it throws is never observed.

I'll keep the reloads non-blocking for the watcher handler. I'll also record each reload task in a concurrent set, a `ConcurrentDictionary<Task, bool>`, since there is no concurrent hash set. A continuation on `TaskScheduler.Default` removes each task when it finishes. `StopAsync` then awaits `Task.WhenAll` over the current keys right after watching stops, before the profiles are stopped. Reusing `_pendingReloads` doesn't work, because entries leave it before the reload actually runs. Cancelling the in-flight reloads doesn't work either, because `ReloadProfileAsync` takes no token. One catch: `Task.WhenAll` would rethrow a reload failure and abort shutdown. So `DebounceAndReloadAsync` catches and logs around `ReloadProfileAsync` using `Service_ProfileReloadFailed`. That resource key probably needs to exist in `CoreText`, and I still need to check that. A task still in its debounce delay during shutdown is also waited for. I'll check whether `StopWatchingProfiles` cancels those pending sources so the wait stays short.

Tests should cover three things. A reload blocked inside `ReloadProfileAsync` must make `StopAsync` wait until it completes. A reload that throws must be logged and must not fail shutdown. Finished reloads must be removed from the tracking set.